Many class names in the OhNoes game carry an unclear SYTAREL_ prefix, such as SYTAREL_Animation and SYTAREL_Statics. The prefix clutters every declaration and call site and says nothing about what the class does. Each class should go by its plain name, with the game and its tests behaving exactly as they do now.

SYTAREL_Animation is the sprite-sheet animation class. Its constructor loads a Texture2D through the ContentManager and stores the frame size, current frame, sheet size, position, loop flag and a ref SpriteBatch. The prefix adds nothing to the meaning. The chicken, crab and dolphin enemies and the Player all declare fields of this type or construct it, and the tests cast a List of it out of the explosions object. I'll rename the class and its constructor to Animation and leave the body alone, so the behaviour stays the same. Putting it in a sub-namespace or adding an alias would only hide the odd name.

The rename has to reach every use in the same change, or the build breaks. That includes SYTAREL_Statics, which Player and the tests read for pad state, TimeToShake and score. It becomes Statics. I still need to check that no other Animation type conflicts inside the OhNoes namespace. Since nothing changes in behaviour, the existing tests (explosions not empty, shake on a hit, the final score) pin it down once they compile against the new names.